The first step's URL list misbehaves in a few ways. After one right-click on a row, the grid keeps that row's menu and shows it on every later right-click, even on empty space or an empty list. The menu also lists one entry twice where a divider belongs. Double-clicking the column header acts as if a row were being edited. Addresses typed as "HTTP://" or "Https://" are rejected. Moving on to the next step leaves the old step's controls undisposed. All of this should be fixed so the menu and editing touch only real rows and resources are freed.

Today gv_list_MouseDown builds a fresh ContextMenu when the right-click lands on a cell. It assigns that menu to gv_list.ContextMenu and then calls Show. Because of that assignment, the grid owns a stale menu from then on, and WinForms pops it up on any later right-click, rows or none. I only need Show at the point under the mouse, so I drop the assignment. The menu also adds menuItem1 a second time right before menuItem4, which looks like a divider slip, so I put a "-" separator there. The throwaway Control created for GetChildAtPoint is never released, so I dispose it straight after use.

gv_list_CellDoubleClick forwards every double-click to Update_Click. A header double-click arrives with RowIndex -1, so I guard on e.RowIndex >= 0. The grid's cell content click elsewhere gets the same header guard. The URL check uses plain StartsWith, which is case-sensitive, so I switch both prefixes to OrdinalIgnoreCase. I keep the existing message. When the step advances, Controls.Clear only detaches groupBox1 and does not dispose it, so I dispose it explicitly before adding the new Tep. The next step's back button does the same before building a new Stp.

A test should open step one and save one row. It then right-clicks that row through gv_list_MouseDown, closing the menu's modal loop from a timer, and asserts that grid.ContextMenu stays null. After that it empties the URL list, rebinds, and double-clicks the header (row -1). bt_save must still read "添加", showing that no edit mode was entered. A mixed-case "HTTP://" address passing validation is worth covering as well.